The combo attack states identify themselves and each other with hand-typed strings such as "Attack3", "Attack4" and "Idle". One typo silently breaks a transition or an animation and nothing catches it. Every state and animation name should come from one shared source, so renames stay consistent.

This Attack3 state returns "Attack3" from Name(). When the player keeps attacking it hands off to "Attack4", and in both places it turns the hero first. When the animation ends without buffered input it plays "Idle" and changes state to "Idle". These literals must match the names the state machine registers and the animator clips exactly, and the compiler never checks them. The sibling states (SwordAttack2, Attack4, the air attacks, the move state) repeat the same strings. I'll point everything at shared members: CharacterAnimation.attack3 and attack4 for the combo steps, StateMachine.idle for the idle state and clip. That mirrors what the other combat states are switching to.

The behaviour has to stay identical. The constants must hold exactly the old strings, because OnTriggerSkill comparisons in other states rely on Name() values like "Attack1" and "SwordAttack1". I still need to check that StateMachine.idle really equals the animator's clip name, since I'm reusing a state-name constant as an animation name. A test should drive the chain Attack3 → Attack4 → Idle and assert the state names reached.